The Expects and Outputs attributes on behaviour-tree action methods store a key and a type that probably nothing reads. I want them to be plain source annotations with less dead code, while every existing annotation on the action methods keeps compiling unchanged.

Right now ExpectsAttribute and OutputsAttribute each have public key and type fields, and their constructors copy pKey and pType into them. As far as I can tell, these attributes only document an action's Context inputs and outputs for someone reading the source. Nothing seems to query them by reflection, so the fields are probably dead weight. I still need to search the whole project for any reader of .key or .type, including editor tooling, and for any usage that sets them as named arguments. Either would stop compiling once the fields are gone.

I keep the constructor with its (string pKey, Type pType) parameters and give it an empty body. Every call site passes those two arguments positionally, so the annotations stay valid. AttributeUsage, including AllowMultiple, stays as it is. Deleting the attributes entirely would also remove the documentation at each action method, so I don't do that. I'm also changing the header comment from "describe" to "name", which fits annotations that no longer hold any data. The check is that the project compiles and that methods carrying several Expects and Outputs still build.